The QueryWidgetName enum is named inconsistently. Some members use English words with different styles (StockOptionPosition, OrderWindow, stockOption), and others are Chinese words (成交, 持仓). It is hard to tell which member belongs to which query widget, and the stock-option entries give no clue whether they mean positions or trades. The members should follow one clear English naming scheme that says which widget each one identifies. Each widget should keep loading and saving its own column and sort settings as it does now.

In this control the stock-option position grid uses QueryConfigsManager.QueryWidgetName.StockOptionPosition in three places. The IsDiyWidget check compares widgetConfigKey against that member's ToString(). The constructor calls UpdateDataGridColumnConfigs to load saved columns and sort state before QueryStyle.GenerateDataGrid builds the grid. The sort handler calls SetValue with the SortColumnNode to persist the sort. The sibling controls look the same but use OrderWindow, 成交, 持仓 and a lowercase stockOption. The enum mixes casing, languages and suffixes. stockOption is the trade query, yet its name suggests nothing about trades next to StockOptionPosition.

I am renaming the members to a uniform "…Widget" scheme: StockOptionPositionWidget here, and OrderWidget, TradeWidget, PositionWidget and StockOptionTradeWidget in the other controls. The enum declaration and every reference have to change together so the project compiles. Renaming only the odd members would leave the scheme half done. Adding aliases would keep the confusion.

The real risk is that IsDiyWidget compares against the member's ToString(). The enum name is probably also part of how settings are keyed or written. Renaming StockOptionPosition therefore changes the string that the standard panel's config key must equal. I still need to check where the standard panel's configKey comes from. If it is derived from the enum, it follows automatically. If it is a literal or stored in users' saved layouts, existing layouts would suddenly count as DIY panels and stop switching the main code on click. Any saved column and sort settings keyed by the old name could also be lost. I also need to look inside QueryConfigsManager to see how it uses the enum name, and whether existing configs need a mapping from the old names. A test should open the standard stock-option position panel and confirm that IsDiyWidget is false. It should also change the sort, reopen the panel, and confirm the saved column and sort state is restored.